The BGM, SE and VOICE accessors read and write their slots through bare numbers 0, 1 and 2. The comment says these must match the AudioSourceIndex order, but nothing ties them together. The accessors should follow that order directly so they cannot drift apart.

Today the BGM, SE and VOICE properties in this file use the literal indices 0, 1 and 2 in both their getters and setters. A comment warns that these must match the AudioSourceIndex order used for the mixer group names. The static BGM, SE and VOICE getters on the audio manager, which read I.sources, use the same literals. So the mapping lives in several places, and the only thing keeping it correct is a comment. If someone reorders or extends AudioSourceIndex, these accessors would silently point at the wrong channel.

I'll index through the enum with an int cast, e.g. (int)AudioSourceIndex.BGM, in all six accessors here. The three static getters on the manager change the same way. I'm keeping the arrays and not switching to a dictionary, since the storage shape probably matters to serialization and existing code. The enum values probably match the current literals, so behavior should stay the same; I still need to confirm that. A test should check that each property returns the element at its enum index, and that setting it writes only that slot.